The country picker handles Austria only partly. An Austria root node can appear in the tree, but the window never shows the Austrian map or title. Selecting the Austria root does not bring back the full city list, and selecting a region beneath it does not filter the cities the way it does for Germany. A new Gallalin project whose postcode has a single, fixed sales region does not reliably keep that region. A missing Climate.xml fails before the loader's error handling can react. Paths are built with hard-coded backslashes. Austria should behave like Germany, and these rough edges should go.

When a tree node is selected, the form clears the grid and compares the node text with the localized names of the root nodes. Today only the Germany and Turkey roots count as "show everything", so clicking the Austria root falls through to the filtering code. That filtering loop over `countries` runs only under `isGermany()`, so an Austria sub-node filters nothing. I will add the `IDS_AUSTRIA` string to the root check and widen the guard to `isGermany() || isAustria()`. That reuses the Germany matching instead of writing a second copy. It assumes the Austrian climate data uses the same structure the loop already walks, which I still need to check against the data file.

The layout method picks the title and `pbMap.Image` per country, but it has no Austria branch. Right after that, it sizes `pbMap` from `pbMap.Image.Size` and sets the window width from that size. An Austria branch is needed that sets the title from `IDS_AUSTRIA`, loads `Properties.Resources.Austria` and hides `gbAnzeige`. That resource has to be added to the project resources, and `IDS_AUSTRIA` has to exist in every resource culture the form loads. Otherwise the title and the root-node comparison come out empty or wrong.

In the Gallalin branch, `GallalinQuestion` only tells the user the fixed sales region and lets them abort. Unlike the other branch, which probably asks `HartQuestion` for a choice, it never stores the region. If the user confirms, `_SelType` keeps whatever it held before, probably `Undef` or a stale value from an earlier pick. Assigning `_SelType = m_Type` after the abort check makes both paths leave a defined region. `PlzType.Pelritor` must stay 0, because Form1 writes the value as an int and tests `m_Type == 0`, so I am not touching the enum.

The climate loader builds its `FileStream` before the `try`. If the file is missing or locked, the constructor throws outside the block meant to handle load errors. I will declare the stream as null and open it inside the `try`. I still need to check whether the catch or any later code uses `myFileStream`, because it can now be null there. I am not widening this into a larger cleanup of how the stream is closed.

Several places hard-code backslashes: locating `\kr\` in `arguments[0]`, matching flag bitmaps by `"\\" + imgname + ".bmp"`, reading and writing `CountrySettings.xml`, and the `POROTON` postcode files. Replacing them with `Path.DirectorySeparatorChar` and `Path.Combine` gives the same strings on Windows. `Path.Combine` also avoids a doubled separator when `arguments[0]` already ends in one. The three-argument overload needs .NET 4 or later, which I should confirm for the project. If `kr` is not found, `IndexOf` still returns -1 and `Substring` still throws; that behaviour stays as it is.

A test should check five things. Selecting the Austria root refills the whole list, and an Austria region node filters it. The Austria view shows its map, title and hidden `gbAnzeige`. Confirming `GallalinQuestion` leaves `_SelType` equal to `m_Type`, while aborting returns early. A missing Climate.xml reaches the loader's error handling. The settings and postcode files are still found on Windows.